The code that writes an embedded DLL to disk and reads it back is cluttered with redundant steps. It calls ToString on a value that is already a string, and it declares variables as null only to assign them on the next line. I want it tidied so the intent reads plainly while behaviour stays exactly the same.

The method builds FullDllPath from Environment.CurrentDirectory and sDLLName. It deletes any existing file there, opens a FileStream with File.OpenWrite, and writes out DLLInhalt. It then reads the file back with File.ReadAllBytes and returns its length in Erg. Environment.CurrentDirectory already returns a string, so calling ToString on it adds nothing. Both _outStream and RAssembly are set to null and then assigned on the very next line. Nothing reads them in between, so each pair folds into a single initialized declaration with no change in meaning.

I'm leaving the write loop, the File.Exists checks and the RAssembly != null test as they are. ReadAllBytes probably never returns null, but removing that check is a separate decision. A matching cleanup goes in the GetRegTachoPrev catch block, where a temporary holding e.Message is passed straight to MakeOutputText. Any test only needs to confirm that the returned length still equals the bytes written.